When drag auto-fill is turned off, the grid still works out the current selection bounds every time it checks whether the pointer is over the fill handle. That work is pointless in that mode. The fill-handle check should cost next to nothing when auto-fill is disabled.

Today `IsOnFillHandle` assigns `area = SelectedArea` before it looks at anything else. Only then does it test `EnabledDragAutoFillMode == DataGridViewDragAutoFillMode.Off` together with `area.IsEmpty`. So the selection bounds get computed even when the mode makes the answer `false` no matter what. This check probably runs on pointer movement, and `SelectedArea` probably walks the selected cells. With a large selection and auto-fill off, that is wasted work and it could make hovering sluggish.

I'll test the mode first and return before touching `SelectedArea`. Moving the condition alone won't compile, because C# requires the `out` parameter to be assigned before any return. So I first give `area` a placeholder of `new DataGridViewSelectedArea(-1, -1, -1, -1)`. I don't know whether that value reports `IsEmpty`, so callers still need a look to confirm they only use `area` when the method returns `true`.

The behaviour when auto-fill is on stays as it is: the empty-area check, the display-rectangle check and the handle rectangle are all unchanged. A test should pin down that mode Off returns `false` without evaluating `SelectedArea`, and that the on-mode hit result is the same as before.